Whenever a slave sees that its local timestamp is behind and forces a full download from the master, each sync handler starts the download on a background thread wrapped in its own copy-pasted try/catch. These copies have drifted. Some log the whole exception, some only ToString() or Message, and the wording differs. We want every forced background download to report failures the same way, from a single place.

In this file, AddToSlaveGeneralSettingsRule, UpdateToSlaveGeneralSettingsRule and DeleteFromSlaveGeneralSettingsRule each spin up a Thread whose lambda calls InitializeGeneralSettingsDownload inside a try/catch. The catch logs "Error while downloading from master. Error Details: {0}" with the exception. The other modules repeat this pattern for keyword filtering, HTML sanitizer, decompression engine, the blacklists, autoupdate and antispam. Autoupdate and antispam have already diverged in message text and in which exception details they log. The catch has to stay: an unhandled exception on a raw Thread would take down the process. But it belongs in one place. The calls sit in partial classes of the same configuration type, so I'm adding a shared helper, LogDownloadFailure, that takes an Action, runs it and logs any failure. Each site becomes a one-line lambda passing the Initialize…Download method group, or, at the one site that already holds it, the threadMethod delegate. I'm keeping each site's choice of new Thread versus ThreadPool.QueueUserWorkItem as it is, because changing threading behaviour is out of scope.

The helper's message probably ends up as the common "Error while downloading from master" form. That means the antispam and autoupdate logs change wording, which is worth noting for anyone grepping logs. The helper also needs to log the full exception, not just Message. A test should check that an exception thrown by a download action passed to the helper is caught and logged, not propagated. It should also check that a successful action runs exactly once.